The level-1 intro test plays the game from StartGame to the save the intro makes at its end, but it stops there. Nothing checks what the player gets right after that: the map's tutorial starts, and its last part is meant to make the shop button on the game clock usable. If that hand-off breaks, the player is left after the intro with a shop they cannot open, and no test notices. I want a test that plays the same intro and then checks that the clock's shop button is off at the start of the map's tutorial and interactable once that tutorial ends.

The present test, TheIntroCreatesTheAvatarMovesTheFirstCoupleInAndSaves, is one long method. It runs StartGame and taps through the progression screen. It builds the avatar through CreateCharacterFlow, buys the Hippy type through the StereotypeShop and the website confirm, and moves the pending couple into #house001(Clone). Then it checks the save. The tap command is a local constant inside that method, and every step is written inline between the assertions. A second test that needs the same run-up cannot reuse any of it without copying.

What I want to cover now starts where that test stops. After the intro's last message, the map's first tutorial comes up. I expect it to sit on the #tutFirstMap1 key. Its last part should be what turns on the UIGameClock's shopButton. The useful checks are these: the button is not interactable as soon as the intro is played, the kitty's current tutorial key is #tutFirstMap1, and after continuing through the tutorial's messages the button is interactable. The test should also end with no exception logged, the same as the existing one.

So I'll split the intro into three private static helpers: creating the avatar, buying the first type, and moving the applicants in. The tap string moves up to a class-level constant because all three use it. The existing test calls the helpers and keeps its assertions between them exactly as before, so its meaning doesn't change. The new test just calls the three in order. I prefer this to driving the new test from the end of the old one. Folding the clock checks into the old test would make one failure hide the other, and the old test's name is about the save, not the shop. The helpers are static because Run is called statically here. The tap constant stays a plain string, matching how commands are written elsewhere in the file.

For the tutorial itself, I drive it with TopKittyMessage.ContinueButtonPressed. There is a short wait first, so the tutorial's message is on screen before the first press, and another wait after each press. Two presses should reach the part that opens the shop. If the tutorial turns out to have a different number of steps, the final assertion fails loudly rather than passing by accident, which is what I want. Asserting the tutorial key before pressing anything also pins down that it is the map's tutorial I'm stepping through and not a leftover intro message. I find the clock with FindObjectOfType once the intro is played and keep the reference. That assumes the clock object survives through the tutorial. If it didn't, the later interactable check would read a destroyed object and fail, so a broken assumption still shows up.

This tutorial now appears in any flow that reaches the map with a fresh game, so other tests are affected. The conversation test's PlayUntil loop has to close kitty's tutorial before anything else: when CurrentTutorialKey is non-empty, it presses ContinueButtonPressed instead of trying a game move. The new-day save test goes through the first evening. It probably now meets the kitty feed's tutorial as well, whose button needs TutorialController.TutorialButtonPressed before the next time skip. Those scripts need updating alongside this file.

The header comment of this file gets a clause saying that the map's tutorial, which follows the intro, opens the clock's shop. That way the file still describes everything it exercises.